When a PropertyInformationGroupLink's GroupKey or PropertyKey is unset (null), the required-field check throws a NullReferenceException instead of reporting the missing key. A missing required foreign key should produce the normal fatal "Component_ErrorRequired" result, so that callers get a validation message rather than a crash. The sibling link components have the same problem.

Right now the required-ID check already guards the call to CheckRequiredIDs with a null test on GroupKey and on PropertyKey. The very next condition, though, casts the key to IComponent and reads IsNullRec unguarded, so a null key dereferences null and throws. That breaks validation exactly when it matters: the key is missing and we want to report it.

My fix is to put a null check in front of IsNullRec inside the same condition. Because || short-circuits, a null key goes straight into the error branch with codes 3906000 and 3906002, and their message text stays as it is. I prefer this over an early return, because the method keeps adding result2 to success and still checks the second key. One edge case: when a key is null, result2 keeps whatever value it held before the guard, so that value gets added along with the error. The other link classes repeat this pattern, so they need the same guard. A test should leave each key null and expect the fatal required result, not an exception.